The CSV export's header loop, which collects the visible column titles, is cluttered with redundant conversions: each column item is explicitly cast to its own element type and the loop counter is re-cast to int on every increment. This code should read plainly while producing exactly the same header line.

The header loop walks AV16ColumnsSelector.gxTpr_Columns from 1 up to Count. For each visible column it appends a semicolon and the display name, with any semicolons in the name replaced by commas. Each item is cast to SdtWWPColumnsSelector_Column before it is assigned to AV18ColumnsSelector_Column, and the counter AV248GXV1 is advanced as (int)(AV248GXV1+1). The increment cast does nothing, since an int plus one is already an int. The item cast is probably redundant too, assuming the collection's Item accessor already returns the column type. I still need to check that, because without it the assignment will not compile. The same cleanup is being done to the other loops over Columns and Filtervalues, and to the direct Dynamicfilters item reads.

I am deliberately not touching the semicolon-to-comma replacement, the leading separator, or the rule that an empty line means no header is written. The output has to stay byte-for-byte the same. A test should export with a mix of visible and hidden columns, including a display name that contains a semicolon, and compare the header line against the current result.